The window's hide and show helpers carry names about a "corner", but what they actually do is send the window to the system tray and bring it back from there. The tray menu item "打开澄心日记", the tray icon double-click and the web page's "restore" message all lean on these misnamed helpers, and the state-change handler already speaks of restoring "from tray". The names should match the tray behaviour so the minimize and restore path reads consistently, and nobody goes looking for corner-positioning logic that isn't there.

Today, when the window becomes minimized and `_isRestoringFromTray` is not set, `OnWindowStateChanged` calls `MinimizeToCorner`. That method returns early if the window is not visible. The way back is `RestoreFromCorner`, which marshals itself onto the dispatcher when called off the UI thread. Three paths call it: the tray context menu item, the `NotifyIcon` double-click, and the "restore" case in the web message switch. The flag name and the `CreateTrayIcon` wiring already describe this as a tray feature, so only the two method names are out of step. That mismatch is the whole problem.

I'll rename the pair to `MinimizeToTray` and `RestoreFromTray` and update every call site. That includes the self-reference inside the `Dispatcher.Invoke` fallback, which has to move with the method or it won't compile. I considered keeping the old names as thin wrappers, but both methods are private, so nothing outside this class can depend on them. Wrappers would only keep the misleading names alive. The method bodies stay as they are, and the "restore" string the page sends stays the same, so nothing on the web side needs to change.

No behaviour changes, so a successful build is the main check. A quick manual run is still worth doing: minimize the window, reopen it from both the tray menu and a double-click, and trigger restore from the page. Each path should bring the window back without hiding it again straight away, which is what `_isRestoringFromTray` guards against. Any other references in the project, such as comments or XAML handlers, probably don't exist, but I should still search for the old names.